The AllShare installer download points at a fixed localhost web address, so it fails on any machine that has no local web server. The download should instead fetch the installer that ships in Kies' own folder, so it works wherever Kies is installed.

StartDownload builds a WebClient and passes new Uri(_url) straight to DownloadFileAsync. That works only while the configured AllShareDownloadUrl is an absolute address. The default was an absolute localhost address, and I am changing it to the relative "AllShare/AllSharePCSW.exe". With a relative value, new Uri(_url) throws, because the single-argument Uri constructor needs an absolute URI.

I resolve _url against AppDomain.CurrentDomain.BaseDirectory using the two-argument Uri constructor. That turns a relative setting into a file URI under Kies' folder, and WebClient can download from a file URI just as it does from http. An absolute URL set by a user should pass through the combine unchanged. I still need to check one thing: BaseDirectory must end in a separator, otherwise the last folder segment gets dropped when the two are combined. The XML doc comment is updated to say the address is relative to Kies' folder.

A test should place a file at a relative path under the base directory, run StartDownload, and check that the file is copied to _path and that the progress and completion handlers fire.